The validator's manufacturer-features and valid-manufacturers requests need to work with the reworked .NET communication library. Replies now come back through an out parameter, and the framework should have a real client handler that can report its name, icon and connection events instead of nothing.

Both request methods lazily create `_framework` with `new Framework(name, dcfKey, DcfFlagTypes.All, null, true)`. Inside `Communicate`, they build a `Message` (`ManufFeaturesRequest` with a `ManufName` part, or `ValidManufsRequest`) and call `comm.Send(msg, ref message)`. The reworked `ICommunicator` declares `Send(Message, out Message reply)`, so the `ref` calls no longer match and must become `out`. The captured `message` local can keep its `null` initialiser. The method still returns `message!` only when `Communicate` reports true, and that behaviour does not change.

Passing `null` as the handler leaves the framework with no client to ask for name, description, icon or logo, and nobody to receive `OnConnected` and the message callbacks. I pass `this` instead, which means this class probably has to implement `ICommunicationHandler` with all its members, and I need to check that. Because `_framework` is reused once it exists, both methods must pass the same handler. A test should send both requests and check that the reply comes back through `out`, and that the handler gets `OnConnected`.